On the employee signature form, once a signature image has been shown, the file behind it stays locked. This covers both the copy downloaded into the temp folder and a JPEG the user picks. The temp files also never get cleaned up, and each new pick or dialog leaks resources. The image should display as before, the files should stay free for use or deletion, and the temp download should be removed afterwards.

Both GetSignImage and PictureBoxSign_Click load the picture with Image.FromFile. GDI+ keeps the file handle open for as long as that Image lives. For the download this means the file in _tempFolder can't be deleted, so the folder just accumulates. For the user's pick, the chosen JPEG stays locked while the form is open. Each new pick replaces PictureBoxSign.Image without disposing the old one, so handles pile up. The OpenFileDialog itself is never disposed either. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That releases the file right away, and the stream has to stay undisposed because GDI+ needs it for the image's lifetime. Copying through a second Bitmap would also work, but it costs more and changes the pixel format handling for no gain.

After the download I'll delete _tempFolder recursively, guarded by Directory.Exists. That check matters when result is null and nothing was written. In the click handler I'll keep a reference to the current image, assign the new one, then dispose the old. Disposing Resources.no_image might be a problem if that property returns a shared instance, so that needs a look. I'll also add using on the dialog. Tests should check that the selected file can be deleted while it is still displayed, that the temp folder is gone after the image loads, and that cancelling keeps the existing preview.